When direct calculated loads are available, computing the positive or negative vertical wave shear force (Qwvpos_OK and Qwvneg_OK) leaves the ship model's loading condition switched to Full after the call returns. Anything that runs later on the same ship sees Full instead of the condition that was set before. This includes fm_2024_OK, which picks its ballast or non-ballast table from that property. Results then depend on call order. The wave shear calculation should read its direct value under the Full condition and leave the ship's loading condition unchanged afterwards.

In both Qwvpos_OK and Qwvneg_OK, the branch taken when shipHM.DirectCalculatedLoads.HasData is true and flp_OK succeeds sets shipHM.Loads.CurrentCondition to LoadingTypeEnum.Full. It then multiplies flp by DirectCalculatedLoads.Qwv for Qwvh_pos or Qwvs_neg at dist_AP. It never restores the condition. The comments even say the change is lasting and that fm_2024_OK reads the same property. So one shear evaluation can silently switch a later fm_2024_OK call from the ballast table to the non-ballast one. The harbour calculation around line 1198 also calls Qwvpos_OK and carries a note warning about this side effect.

Setting Full seems needed for the Qwv lookup, probably because DirectCalculatedLoads reads the current condition internally. So I can't simply drop the assignment. Passing the condition into Qwv would be cleaner, but that touches another API I'd still need to check. The smaller fix is to save the current condition, set Full, read Qwv, and restore the saved value in a finally block, so an exception from Qwv does not leave Full behind either. The same shape goes in both methods. The comments need rewording to describe a temporary change, and the harbour comment's warning about the lasting side effect should go.

Edge cases: if the condition was already Full, restoring it is harmless. The other branches (the dist_AP/L rule formulas) never touched the condition and stay as they are. A test should set a ballast condition, call Qwvpos_OK and Qwvneg_OK with direct loads present, and assert that CurrentCondition is still ballast afterwards. It should also assert that the shear values are unchanged, and that fm_2024_OK gives the same result whether or not a shear call ran first.